Code inside EasyPay.Utils spells out EasyPay.Core.TableName.COMPANYIFSCMASTER in full, while nearby code refers to the same constants more briefly. The reference should use the short form that the rest of the codebase is moving to, so table-name checks read consistently, without changing which table matches.

In the company IFSC master branch, the table-name check compares the DATABASE_TABLENAME attribute, converted with ValueConverter.Str, against EasyPay.Core.TableName.COMPANYIFSCMASTER. Sibling files are dropping the EasyPay.Core. prefix from TableName, Enums and similar references, so this one stands out. The fix is to write TableName.COMPANYIFSCMASTER instead. The comparison, and the per-field lookup loop over FIELD_LIST_DEFINITION that follows it, stay exactly as they are.

The short name only compiles if this file can reach EasyPay.Core. That could come from a using directive at the top of the file, as another EasyPay.Utils file has, or from how the namespace resolves. I still need to check the file's usings for that. I also need to check that no other TableName type is visible from EasyPay.Utils, because that would make the short name ambiguous or point it at the wrong type. A test should show that the COMPANYIFSCMASTER branch is still taken for that table and skipped for every other table name.